Several eIsSet overrides decide whether a feature differs from its default by storing an int flag of 0 or 1 and then comparing it with zero. The flag is plainly a yes/no answer, so this reads awkwardly. Make these checks state that directly, with no change in behaviour.

In this eIsSet, the elementName branch declares an int isSet. It assigns a ternary that gives 0 or 1 when ELEMENT_NAME_EDEFAULT is null. It assigns 0 when the default equals elementName and 1 otherwise. Then it returns isSet != 0. The same form appears in the defaultMember, id, value, resultElementName and parameterNameOfInput checks in other model classes. The integer does nothing except stand in for a boolean, and it hides the simple rule that a feature is set when it differs from its default.

I am keeping the three-way branch and changing only the flag to bool. The null-default case becomes elementName != null, and the other branches assign false and true. I could collapse it all into one expression, but keeping the branches leaves the structure easy to match across every impl class. The edge cases do not move. With a null default, an empty string still counts as set, and a value equal to the default is still unset. A test should pin down null, an empty string, and a value equal to the default, if that can be arranged, for each touched feature. The other files with this pattern get the same edit.